Two of the day's flows misbehave. First, when Cera is standing in the water and a new need comes up, tapping the need icon over her head does nothing, so the footprint guide to what refills the need never appears. Second, going home straight after starting, before the day's chapter titles have shown, leaves the day running over the front end: the titles still come up, Darwin starts on the next chapter, and the HUD slides in. A tap on the icon should always route her, and going home should end everything the day started.

The progress tests tap the need icon by tapping the position of the NurturingIconHandler's transform. The game places that handler at the player's feet, and the icons float above it, so the tests are tapping somewhere a child never would. On open ground that still lands on the handler's tap box. In the water, the feet are in the water, and the tap is probably caught by the water's own collider first. That is why this case has gone unnoticed. The fixture is moving to match the game: the handler's box stands from the feet up through the icon, and the icons sit 1.5 units above it. With that layout, a tap on the icon reaches the handler before anything lower down.

In the tests I want a small TapIcon helper that finds the first active entry in the handler's Icons and taps its transform's position. Every place that taps the icon uses it: hunger, love and thirst in NeedsFallAndTheirIconsRouteToWhatRefillsThem, and hunger and tired in the chapter test. The alternative is to keep tapping the handler and nudge the position upward by some offset. That hides the real geometry and would go stale if the icon's height changes. Tapping the icon that is actually showing is what a player does.

The water case gets its own pin at the end of the needs test. After the grass grows back, she is still at the water. I wait for hunger to become her current feeling, let a second pass so the icon is up, tap it, and assert that the resource helper's destination is the grass. Whether the game's raycast or collider setup needs touching for this to pass is something I still have to check in the handler's input code. The test states the behaviour either way.

The second problem is in ChapterManager.ReturnToMenu. Today it hides the chapter text and moves the chapter index on before saving. It does nothing about the things the day scheduled: timed invokes such as DisplayChapterTitle, the BringExplorationUIIn coroutine, the ShowExplorationUI handler hooked onto Darwin's BubbleTextBoxClosed, and Darwin's ongoing talk. I plan to end all of these at the top of ReturnToMenu with CancelInvoke, StopCoroutine("BringExplorationUIIn"), unsubscribing ShowExplorationUI, and BRIMENIXInteractionManager's StopTalking. CancelInvoke with no argument clears every pending invoke on the behaviour. That is right when leaving the level, and it is simpler than guarding each delayed method with a "still playing?" check. The string form of StopCoroutine only stops coroutines started by name, so I need to confirm that BringExplorationUIIn is started that way.

The HUD show itself also needs a guard. As a second line of defence, I'll make the step that shows ExplorationUI after Archie hatches skip itself when any menu is already showing or a cutscene is playing. That needs a MenuManager.IsAnyMenuShown that checks each menu's activeSelf. The hatching cutscene benefits as well: the HUD should no longer take the screen from the tap-to-hatch camera about 25 seconds in, and the cutscene tests check exactly that.

The new test, HomeBeforeTheDaysTitlesEndsWhatTheDayStarted, starts the game and first asserts that DisplayChapterTitle is being invoked, so the test really starts before the titles. It then clicks the home button and confirms the popup, plays until DinoFrontEnd is loaded, and runs 30 more seconds. It asserts that no bubble message is on display and that the engine logged no exceptions. The exception check matters because stray invokes firing into a torn-down level would most likely throw rather than quietly show something.